Batch-adding files to the local database can hang the caller forever. If any row in a batch throws while it is being written, the task returned to the caller never completes, and the connection is left with an open transaction and an unfinalized statement. The same batch write also stores a file's drive serial number based on whether its path is empty, not whether the serial number is empty. Separately, two callers reaching the shared local connection at the same moment can each create their own. A failed batch should fail visibly, keep none of its rows, and leave the connection usable.

The batch insert binds each file's fields to a prepared statement, steps, resets and counts, then finalizes the statement, commits and sets the result on a TaskCompletionSource. Nothing guards the loop. If a bind throws, for example when FullHash is set but FullLow64 or FullHigh64 has no value so .Value throws, control leaves the work delegate without reaching Finalize, Commit or tcs.SetResult. The task the caller awaits is tcs.Task, not the task running the work, so the exception lands on a task nobody observes and the caller waits indefinitely. The transaction begun on the shared connection also stays open, and the next batch starts on top of it.

I want two things here: clean up inside the work, and surface the failure to the caller. For cleanup, I wrap the loop in a try and, on any exception, finalize the statement, roll back and rethrow. I choose to roll back the whole batch rather than catch per row and skip the bad one. The count handed back would otherwise describe a batch that only partly landed, and the caller has no way to tell which files went missing. Rethrowing keeps the cause intact. For surfacing, I attach a continuation to the running task that fires only when it faults and calls TrySetException on tcs with the inner exceptions. TrySet is the right call because tcs may already have been completed. It also means a throw from the Finalize or Commit after the loop, which the try does not cover, still reaches the caller instead of being lost. The surrounding lock on the connection is probably released by a using block on the way out, but that is worth checking so a failed batch cannot keep other callers locked out.

While reindenting the loop I fix the drive serial number binding. Today it checks String.IsNullOrEmpty(file.FullPath) and then binds file.DriveSerialNumber. A file with a path but no serial number would bind a null string as text, and a file with a serial number but no path would lose it. The check should test DriveSerialNumber itself, as the FullPath and Name bindings already test their own fields.

GetLocalConnection creates the static connection when _connection is null, with no synchronisation. Two threads arriving together can both see null and both call CreateConnection. One instance overwrites the other, and the early caller may hold a connection that nobody else locks against. A dedicated static lock object around the null check and creation is enough. The cost of taking an uncontended lock on each call is negligible next to a database round trip, so I don't need double-checked locking or a lazy wrapper. I use a separate locker because the connection cannot be locked before it exists.

Around this, the file-cache path is moving to its own lock for adds and for the swap in EndAddFileTransaction, instead of borrowing the connection lock. That fits here: the batch write takes the connection lock itself, and the list handoff no longer depends on it.

Tests should pin down the following. A batch containing one row that throws during binding must fault the returned task rather than hang it. No row from that batch may be present afterwards, and a following valid batch must succeed and commit. A file with an empty FullPath but a serial number must keep the serial, and one with an empty serial must store null. Many concurrent first calls to GetLocalConnection must all get back the same instance.